Several trade-market message types, such as the sell-again and buy-grid requests, carry a stray "jjdg_ww" segment in their names, unlike their sibling messages. The generated message definitions are being regularized to drop it, so this client code must refer to the corrected names to keep compiling.

Right now SendTradeMarketSellAgain builds an obretix_wwjjdg_wwC_TRADE_MARKET_SELL_AGAIN and SendBuyMarketGrid builds an obretix_wwjjdg_wwC_TRADE_MARKET_BUYGRID. Every other trade-market message except the S_TRADE_MARKET_BUYGRID reply, including C_TRADE_MARKET_OPEN and C_TRADE_MARKET_SEARCH, follows the plain obretix_ww prefix. The generated descriptor file is dropping the extra "jjdg_ww" segment for these types, and the same cleanup reaches the opcode enum, for example S_SYNC_RELEASE_SKILL. Once the old type names are gone, these two call sites stop compiling, so they have to move to obretix_wwC_TRADE_MARKET_SELL_AGAIN and obretix_wwC_TRADE_MARKET_BUYGRID.

The rest stays as it is. TradeID is still the only field set on the sell-again request, the buy-grid request still has no fields, and both are still sent through NetworkManager.ClientHandle.Send. I rename rather than add aliases, because aliases would leave two names for one message. Other references, such as handlers for the server-side S_TRADE_MARKET_BUYGRID reply, probably need the same rename and are worth a search. A test only needs to confirm that the project builds and that both requests still serialize the same way.